Several battle behaviours are wrong. After the player loses, enemy units ignore the idle order and keep moving until the defeat screen appears. A unit camping behind cover gets its full camp time only the first time; later camps end early. A wizard summons no skeletons for its own side. A rocket that drops low just before a wall explodes twice instead of once. Each of these should be fixed and covered by a battle test, so they are caught if they come back and the end of a lost battle looks right.

In Character, RecieveCommandIdle plays the IDLE animation and stops the agent, but it leaves _action as it was. My guess is that the per-frame action logic then keeps running whatever the unit was doing, so it restarts movement after the idle order. The fix is to clear the action to ActionNoAction when the idle command arrives. The camp code has a similar problem. When a camp starts, it picks _maxCampTimeCurrent with Random.Range(_minCampTime, _maxCampTime) and sets ActionCamping, but it never resets _campTimer. The second camp therefore starts with the time left over from the first and ends early. Resetting _campTimer to zero at the start of each camp fixes this.

For the wizard, Character starts the spawnSkeletons coroutine before animators is set. The spawn code probably uses that array, so I will set animators from GetComponentsInChildren before the wizard branch. The test then checks two things: the skeletons appear, and they join the wizard's side. A wizard spawned at the player end should give exactly skeletonAmount entries in GameModel.PlayerTroops, each named after the TerrorMelee prefab. I set newSkeletonsWaitTime high so that a second wave cannot arrive within the three-second wait.

The rocket fix is in other code. I think a low rocket next to a wall sets off both the low-height explosion and the collision explosion. To test it, I rename the explosion already in the scene, put a BoxCollider wall just ahead of a freshly made Rocket, wait briefly, rename the first new Explosion2(Clone), and assert that no second one exists. The renaming tells the old and new explosions apart by name alone.

For the idle test, I extend the existing lost-battle test. I wait until PlayerTroops is empty, give the idle order 0.1 s to take effect, and record the position of every enemy that has a Character component. That filter skips turrets and other non-moving objects. Once YouLostUI is active, every enemy that still exists must be exactly where it was. Units destroyed in the meantime are skipped with a null check, since Unity's overloaded null covers destroyed objects. The camp test needs a CrouchCover with left and right points, an enemy target to run toward, and a camp time fixed at 1 s. In a loop of two camps, I clear _campCooldown, call StartRunToOpponent, wait for the agent to stop, and then check it is still stopped 0.8 s later. Without the reset, that check should fail on the second camp. Then I wait for the agent to move again before the next round. The file also needs a static import of Player.GameScene for the helpers these tests use.

Alongside these, I am tidying related code. TurretCharacter now unsubscribes in OnDisableBaseCharacter from the same GameModel events, split by side as in its subscriptions. OnDefenseStart now builds defensePos from the unit's own castle defence point, so the offset no longer adds up on every defence command. Inertia gets three fixes: the x bound compared against _minZPos, the z bound read .x, and the lerp used Time.deltaTime instead of t. None of these has a test here; I might add some later.